The settings editor hard-codes the number of DTMF memories (10), codes per memory (16), WIRES-X category names (5), GM group members (24) and GM message-save boxes (10) as bare numbers in many loops and grid setups. The dtmfMemCode array is declared with literals too, even though matching constants already exist in SetMode and a comment warns that they must be kept equal by hand. If any size changes, some loops will silently disagree with the data and may run past the array. Each size should be defined once and used everywhere.

Right now the write-back code that copies the grids into memWork.setData loops with literal bounds. It uses 10 for DTMF rows, 16 for the DTMF code slots in both the filled and null-cell branches and in the cell-edit handler, 5 for WIRES-X categories, 24 for GM members and 10 for message-save boxes. The load code that fills the grids and the setup that adds rows repeat the same numbers. SetMode already has DTMF_CH_NUM and DTMF_CODE_NUM, and the reset loop uses them. But dtmfMemCode itself is declared as new byte[10, 16], and the comments admit that the two must be changed together or the reset loop can overrun. The cause is one size written in several places with nothing tying them together.

I want SetMode to be the single source of truth. dtmfMemCode gets declared with DTMF_CH_NUM and DTMF_CODE_NUM, and the comments that warn about the mismatch are shortened or removed. Every loop in the grid read, grid write and row setup then uses the named constants. For WIRES_X_NUM, GM_MEMBER_NUM and GM_MSG_SAVE_NUM I need to check that SetMode defines them with the current values of 5, 24 and 10. I'd rather use the constants than array Length or Rows.Count. The grids are sized from the same constants, and the array rank bounds would be awkward to use in the two-dimensional dtmfMemCode loops.

The edge cases stay as they are. A null DTMF cell still fills every slot with 0xFF, and text shorter than the code count pads with 0xFF. The 16 group rows and the Index + 1 offset for groups are separate from these constants, and they are not touched here. Any place still using literals, such as the memory bank grid, should get a later look. A test should load default settings and round-trip them through the grids. The result should be byte-identical, with every dtmfMemCode slot visited and no index errors.